HR staff have no way to record an employee's increment, transfer or promotion. Today the only way to change someone's pay components, branch, department, designation or grade is to edit the data directly, and nothing keeps the history. Each change should be applied from its effective date as a new revision of the employee, built from the latest one. Whatever the change leaves alone should carry over, including component amounts that are not touched. The change itself should also be logged. HR needs this so that payroll from a given date reflects the new terms and earlier revisions stay intact.

The employee repository in Focus.HRMS.Repository currently ends with a method that builds column descriptions from a query. It cannot read or write an employee's revisions. The data already has the right shape. mPay_EmployeeRevisions holds one row per iMasterId and iRevisionId, with the revision date and the branch, department, designation and grade ids. mPay_EmployeeRevisionComponents holds the component amounts of each revision. What is missing is repository access that the new increment, transfer and promotion service can call through IEmployeeRepository. The service gets that interface from Factory, so the interface probably needs the same new members.

I plan to keep all the SQL in the repository and have the service only merge data: start from the latest revision, overlay the fields and components the request supplies, and save the result as revision + 1. The service could run its own queries through CommonMethodsRepository, but the other repositories wrap every query themselves, and this keeps the service readable.

Reading the latest revision means picking the row whose iRevisionId equals the maximum for that employee, then loading its components into a dictionary from component id to amount. If the employee has no revision at all, I return null and let the service start from an empty revision. The fAmount value may come back null, so I default it to 0 and convert with the invariant culture so the amount does not depend on the server locale. The revision date is an int, the packed year, month and day the tests build. I store it as given and do no date parsing here.

Saving writes the revision row, then one component row per dictionary entry. The log entry goes into tPay_EmpTranPromoIncrement with the employee, type, effective date, the new revision id, remarks, creator and getdate(). It is followed by select scope_identity(), so the caller gets the new transaction id. scope_identity comes back as a decimal, which is why I pass it through Helper.GetIntValue.

Validation has to reject component ids the company does not define. I would rather not query once per id. Instead I load every iComponentId from cPay_Components into a HashSet and return the requested ids that are not in it. That is one round trip, and an empty result is easy for the service to test. The other rules belong in the service, not here: the effective date must follow the latest revision, and each type must actually change something.

A test should create an employee with a first revision: branch 1, department 2, designation 3, grade 4, and amounts 20000 and 8000 for two components. It should then post an increment that changes only the first component to 22000. It should check that revision 2 exists with 22000 and an unchanged 8000, and that its revision date equals the effective date. A later promotion should produce revision 3 from revision 2, keeping the raised amount and the branch and department while replacing designation or grade. Cases with an unknown component id and with an effective date that does not follow the latest revision should leave no new revision row.